Several condition-system bugs need to be fixed and pinned down by tests. After a player unsubscribes and the host restarts, a profile-field condition still keeps the old user data alive. When a pass callback subscribes a type for the first time, the template can be listed twice, so it stays active after it fails again. A time window reports the wrong seconds left at the exact second it opens. Each case can leave stale state behind or show players wrong timers. Each one should behave correctly and have a regression test in the condition tests.

Today `ProfileField` keeps every environment in a static `_allEnvironments` dictionary, and `Unsubscribe` never removes the entry. A static root like that holds each environment, and probably the user data behind it, across a restart. The fix is for `Unsubscribe` to drop the entry. To test it, I take a `WeakReference` to `IxvotraProfileManager.UserData` after unsubscribing, call `host.Restart()`, run collection and pending finalizers a few times, and assert the reference is dead. I create the weak reference inside a small `NoInlining` helper so that no strong local copy of the user data stays in the test method's frame and keeps it alive.

In the pass loop, `_modelPassed` is recorded before iterating so that subscriptions created inside callbacks see the new state through their back-fill. But the loop reads `_activeSubscriptions.Count` on every step, so it also visits those new subscriptions and adds the template to them a second time. I capture the count before the loop. The test subscribes `GameEvent` with a callback that, on a pass, subscribes `ConditionalTemplate` for the first time. It then moves the level 5, 1, 5. When the last change makes "4001" fail, a single listing is removed. A duplicate would leave the template behind, so I assert `ConditionalTemplate` no longer contains it.

In the period calculation, `delta` is unsigned, so `delta <= 0` is only true when `time` equals `Start.Time`. At the exact start this returns -1 instead of period 0. A time before the start wraps to a huge value. Comparing `time < Start.Time` directly handles both cases. I pin the start boundary in the "5402" window test: at `now - 50`, the second the window opened, `GetSecondsLeftBeforeDeactivation` should report the full 100 seconds.

Alongside these, `SetProfile` calls `InitProfile` again without clearing, which subscribes handlers twice. Making it call `Clear` first, and having `Clear` also unsubscribe `SynchProfileId`, is covered by a play-time test in another test file. `Clear` still throws if `Init` never ran, so I should check that `SetProfile` is only reached after `Init`.